Every removal routine keeps the caught exception's message in a local string, and each routine gives that string a different, often misleading name: msg_box, outp, windowTitle, erro, t and so on. The handlers should use one consistent, descriptive name so the error paths are easier to read and compare.

In RemoveDrivers_NetworkEthernetVirtual and RemoveDrivers_NetworkISDNIBM, the catch block copies ex.Message into a local called msg_box and then calls RemoverApply_Error. Nothing ever shows a message box, and the string is probably never read afterwards. The sibling routines have the same catch pattern under a different name each time, and names like windowTitle or StatusLabel_Error_DetailsMessage suggest a UI purpose the variable doesn't have. I'm renaming the variable to errorMessage everywhere. I'm not removing it outright, because it is a harmless holding spot and keeping it keeps the change purely cosmetic.

Behaviour must stay exactly the same. The try/catch scope, the RemoverApply_Error call and the later progress report are all left alone. One edge case is Services_MicrosoftiSCSIInitiatorService, where errorMessage already names the Exception variable. There the Exception local becomes error and the catch parameter becomes ex, so the names don't clash. Where a comment mentions the old name, as with t in RemoveDrivers_FloppyDisk, the comment needs the same update. A build is the real check here: any use of a renamed variable I miss, or any collision with an existing errorMessage, shows up as a compile error.